The test harness's engine startup is flaky. Now and then Xvfb refuses a new client, the alert engine logs "Could not open display" and stops before it starts. The harness then waits out its full timeout and fails the test. Startup should recover from this known transient failure on its own, so these tests stop failing spuriously.

Today Start launches mono on AlertEngine.exe and wires stdout and stderr into the console buffer. It then asserts that "Alert Engine started successfully" shows up within 60000 ms, and after that starts the consumers. When Xvfb turns the client away, the engine writes "Could not open display" to AlertLog and exits. We then sit out the full minute and fail. The cause is outside the engine, so the fix belongs in the harness.

I'll split the launch into a method that returns whether the engine started. Its wait ends early on success or on the display error, and then it reports success only. Start calls it for up to two attempts in total. It retries only when the launch fails and the log holds the display error; any other failure goes straight to the final assert with its full diagnostics. Before each retry I kill and wait on the old process, delete AlertLog.txt so the old error is not matched again, and clear the console under its lock. The consumers start only after the single final assert passes. A test should cover a first attempt that fails on the display and a second that starts cleanly.